The test that checks an extensionless image uses its whole file name as the stem runs twice, once for a plain folder and once for a folder whose name contains a dot. Only the dotted folder is the interesting case. Reduce the test to that case.

Right now ImageWithoutExtensionUsesWholeNameAsStem is a Theory fed "pics/img" and "pics.d/img". Both cases write the image, run the tool with "0", and expect output starting with "bartipan.exe;img;0;" plus an "img_0_bartipan.bin" file in the folder. The plain "pics/img" case adds little. With no dot anywhere in the path, almost any stem logic gives "img". The real risk is the dot in "pics.d". Code that searches the whole path for the last dot, instead of only the file name, would wrongly treat "d/img" as the extension and "pics" as the stem.

So I am turning the test into a Fact on "pics.d/img" alone, keeping both assertions. That still catches a stem taken from the directory part. I should probably check that some other test still covers a plain extensionless name, so nothing is lost. The helper calls and the folder cleanup stay the same.